A SmartLink caller that sends a packet with no reply, such as a CAN frame to transmit, and asks `SendAndWait` not to throw on timeout still gets a `TimeoutException`. Rebooting the device is also unreliable: the reboot seems to fail after it has found the device at a later baud rate, because an error from an earlier try still counts. Separately, the receive path can crash while a blocked send is returning. Wanted: such sends return null, a reboot that finds the device reports success, and receiving never crashes this way.

`SendAndWait` can end a wait in two ways, and neither honours the caller's choice. If the signal fires because `ReleaseBlockedSend` decided the wait had expired, it throws the stored `TimeoutException` whatever `SendAndWaitThrowOnFail` says. If the wait itself runs out, it throws whenever `SendAndWaitThrowOnFail` is set. Both branches should throw only when `SendAndWaitThrowOnFail` and `throwOnTimeout` are both true, and otherwise fall through to the null result. I gate both branches on the same condition so the outcome does not depend on which path ends the wait.

The retry loop near the reboot catches an exception from each attempt and keeps it in `exception`. When a later attempt succeeds, the loop breaks but the old exception is still set, so it is probably rethrown or treated as failure afterwards; I still need to check the code after the loop. Clearing `exception` just before the `break` on success is the smallest fix and leaves the failure path as it is.

`ReleaseBlockedSend` runs on the receive side and reads `this._syncBlock` several times. `SendAndWait` sets that field to null when it returns, so the field can become null between the null check and a later read, which gives a NullReferenceException. Reading the field once into a local and using only that local avoids this without adding a lock. A late signal on a block nobody waits on any more does no harm.

The test should check that a CAN send with no reply, with `throwOnTimeout` false, returns null. It should also check that a reboot that only finds the device at 576000 after trying 4800 and 115200 returns true, and that the ID block still reads afterwards.